The installer's list of shortcut locations includes the whole shared Start Menu Programs folder. Every other vendor's entries sit there too, so anything that acts on that list can reach far beyond our own shortcuts. The list should cover only the Cydetec subfolder of the Start Menu.

The property that builds this list calls TryAddDirectory for a set of Desktop and Bureaublad folders under the root directory from GetRootDirectory(). Its last entry is ProgramData\Microsoft\Windows\Start Menu\Programs. Whatever consumes the list, whether it scans, cleans or places shortcuts there, works on the entire shared Programs folder, not on the part that belongs to us. The right scope is our own subfolder, so I append Cydetec to that path instead of filtering files by name later. Filtering would be fragile and would spread product knowledge into every consumer.

One edge case: the Cydetec subfolder may not exist. TryAddDirectory probably skips missing folders, but I still need to check that. Any caller that expects shortcuts to land in the Programs root also needs a look, because it now gets the subfolder. A test should confirm that the list contains the Cydetec subpath and no longer contains the bare Programs folder.